Local variable and parameter names in the desktop services are inconsistent and sometimes misleading. Examples are `toolcheck` next to `toolChecks`, a cutoff date named `daysTokeepHips`, and a lambda parameter called `hip` used to filter open-and-close times. We want consistent camelCase and names that describe what the values are, so the code is easier to read. Behaviour stays exactly the same.

In this service, `AddToolCheck` takes a parameter named `toolcheck`. The posting loop also iterates with `toolcheck` while the collection is `toolChecks`. The lowercase "c" doesn't match the camelCase used elsewhere, so I'm renaming both to `toolCheck`. The parameter rename changes no call sites unless a caller uses a named argument. That should probably be checked with a quick search. Inside the loop, the mapping and the `SentDate` assignment use the loop variable, so both are updated together.

The same cleanup belongs in the related cleanup code. There, `daysTokeepHips` and `daysToKeepOpenAndCloseTime` hold a cutoff timestamp, not a count of days. I'm naming both `sentBefore`, because that says what the filter compares against. The open-and-close-times query reuses `hip` as its lambda parameter, which looks copied from the HIP query, so it becomes `time`. I considered renaming the `DaysToKeep…` settings, but they really are day counts, so they stay. These are pure renames, so no new test is needed. Existing tests of the retention deletes and the posting loop should pass unchanged.